The track file exporter fails to find the HAL polyseg in its input data. Both export and validation read the wrong slot, so a valid HAL is rejected or an exception is thrown. Export and validation should pick up the HAL when it is the only input item.

Right now both the export path and the validation path read the HAL from `extInputData.Data[1]` and cast it to `IPolyseg`. The comment in the export path says a 1 is hardcoded because the HAL is needed to start. But the input data holds the HAL as its first and only item, so it sits at index 0. With one item, index 1 is out of range, or at best not the HAL. So export either throws or raises `ExporterFailureException` with the "expected IPolyseg" message, and validation either throws or has no HAL to work with.

The fix is to read index 0 in both places and update the comment to match. I am not adding a search through `Data` for an `IPolyseg`, because the contract is one item. Validation already uses `Data?[1]`, so a null `Data` still yields a null `hal` and the existing null check handles it. An empty `Data` array still needs a look, since `[0]` on it would throw before that null check runs. A test should pass a single HAL polyseg and confirm that validation and export both accept it. It should also confirm that a non-polyseg item still gets the expected-type error.